The CAN and CAN FD bus-load helpers report a bytes-per-second figure that is too large. It also turns into NaN or infinity when the sample rate is zero. Separately, the Motorola bit-position helper returns a wrong bit when the end position falls exactly on a byte boundary. Both feed signal and bandwidth figures, so they need to be correct.

Both bus-load methods compute busLoad as bytesPerFrame / baudRate * 100. That only gives a percentage if bytesPerFrame is already bits per second, meaning the sample rate was applied earlier in each method. I still want to confirm that in the lines above. Yet bytesPerSec multiplies by 1000 / sampleRate a second time before dividing by 8. That counts the frame rate twice, and a zero sampleRate gives NaN or infinity. Dividing bytesPerFrame by 8 removes both problems. Whatever bytesPerFrame holds at sampleRate 0 then passes straight through, with no new division. Tests for both methods should check that bytesPerSec equals busLoad times baudRate over 800, and that it stays finite at a zero rate.

In the bit helper, remainder - 1 is right for remainders 1 to 7. When msbEndByte is a multiple of 8, though, it yields -1 instead of 7. Using (msbEndByte - 1) % 8 keeps the non-zero cases and returns 7 for values like 8 and 16. A msbEndByte of 0 still gives -1 under C#'s remainder, as before. Tests should pin down 8 and 16 and one non-aligned value.